A mine's data holds the ore as a bare key string, and the product line that digs it is buried inside the display list. Callers that want the mine's ore config or its digging line have no direct way to ask. Mine data should expose both directly, with no ore when the key is empty.

Today MantoData keeps oreKey as a string. When ReloadData reads the mine's data, it clears displayProductLineDatas and adds one ProductLineData whose ConfigId is the mine's own id and whose Key is oreKey. That means the line which digs the ore can only be found by reaching into that display list, and anyone who wants the ore's object config has to look it up from the key themselves. I'll add an oreLine field that ReloadData sets from id, and build the display entry from oreLine so the two can't drift apart. I'll also add a productOreData getter that wraps the key in an OreData, which looks up the ObjectConfig through ObjectDataHandler.

I'm keeping the string key rather than storing the object, so the serialized data is untouched. The getter returns null when oreKey is null or empty, so a mine with no ore gives no bogus lookup. It builds a new OreData on every call. That is cheap but not cached, so callers inside loops should probably keep the result. Callers that read displayProductLineDatas[0].ConfigId still need a look to see whether they should switch to oreLine.

A test should pin three things: an empty key yields null, a real key yields the matching config, and after a reload oreLine equals the id and equals the display entry's ConfigId.